The 16-channel PDM input's settings always take all 16 channels, and there is no way to say that fewer are used. A user wants to set how many channels the input takes, from 1 up to 16, with 16 as the default. That way setups and reports can follow the channels that are actually connected.

Today this settings container holds the clock directions, the multi-channel voltage limit, the decimation ratio (defaulting to X64) and EnableClkOutputs. Nothing in it says how many of the input's channels are in use, so anything counting channels probably has to assume 16. I am adding an integer setting next to the others. It is named "ChannelCount", defaults to 16, is bounded from 1 to 16 and uses the "Channel" unit label. It is exposed as a property with a short doc comment. Defaulting to 16 means existing projects that lack the element keep today's behaviour.

The bounds matter: 0 or anything above 16 should be rejected or clamped by IntKind. The connector side now reports its channel count through NumConnectorChs from NumTraces, and one-channel setups check the channel index against it. Whatever maps the PDM16 input to NumTraces probably still needs a look so that it follows this value. A test should confirm the default of 16, the 1 and 16 limits, and that the value round-trips under its element name.